The shared test setup builds a game whose factory has recorded nothing, so the new tests for the statistics window and for the mod's product entry have no figures to work with. Those tests expect a game in which the factory sits at index 1 and has a statistics record with a minute of production and power history. Item prototypes and the game history also lack parts that the window code probably reads. Please make the standard new game carry a small, known set of recorded figures, so that the statistics and entry tests can check exact values.

Right now NewGame puts the only factory at index 0 of data.factories, sets factoryCount to 1, and gives the production statistics a factoryStatPool holding a single empty GameStatData. History has no currentTech. NewItem returns a prototype with no prefabDesc. The product entry tests set GameStatData.followFactoryId to 1 and read factoryStatPool[1]'s productRegister, consumeRegister and netData. The statistics tests index data.factories[1]. Both would fail against the fixture as it is.

I am moving the factory to slot 1 and leaving slot 0 null, with factoryCount 2. The game probably treats index 0 as unused, and the tests rely on that. Adding a second factory next to the first would be the other option, but keeping one real factory leaves the setup minimal, and the statistics tests swap in their own array anyway. factoryStatPool gets a matching second entry built by a FactoryStat helper. It sizes itemNet and both registers' levelDetailData at 12000, so any item ID below 12000 indexes safely. productPool holds iron ore (1001) and iron ingot (1101) and ends with a null slot, so the code that walks the pool has to handle a gap. A Record helper writes the one-minute and total slots (0 and 5) of product and consume, the register detail, and the net value (made minus used) together, so these figures cannot drift apart. The figures are 1200 ore mined and 600 used, 300 ingots made and 0 used, and 90 MJ generated with 54 MJ consumed in powerPool[0].

Each item also gets a PrefabDesc on a fresh GameObject, with assemblerSpeed set to 10000. The window or entry probably derives a rate from it, and a null prefabDesc would throw. I am adding history.currentTech as a new TechState for the same reason. The research view probably dereferences it.

Tests that use NewGame and touched data.factories[0] would now get null, so existing tests still need a look. The summary comment on FactoryStat records the figures, so a test can assert exact numbers: 1200 and 600 for ore, 300 for ingots, and the 90 and 54 MJ power figures. The null pool slot also needs to stay skipped.